The Signet Ring Reader only understands records written by the plain Signet component. Feed it the JSON from an Advanced Signet Ring and the values come back unread, so users can't inspect or reuse an advanced signet's Ring Diameter, Width or Bottom Cut Angle downstream. The reader should read an Advanced Signet record as completely as it reads a plain signet record.

The reader derives its keys from its spec list through the shared dictionary reader base, with the "signet_" scheme prefix. An Advanced Signet Ring writes its keys under "advanced_signet_" instead, so none of them match. The base probably already consults an AlternativeKeys hook for each key. Overriding that hook in SignetRingReaderComponent to also try "advanced_signet_" plus the snake-cased key covers the advanced record without duplicating the spec list or adding a second reader. For that, the reader needs ToSnake, which is private in the base, so I make it protected. It has to be the same conversion the writer uses, or the alternative keys drift. I'd rather not broaden the prefix matching in the base, since other readers share it and a signet-specific fallback belongs in the signet reader. I still need to check that the advanced component really snake-cases its keys the same way.

For the test, I add an Advanced Signet Ring built with Diameter 17, W 11 and CutAngle 30, and feed its JSON to a second reader. The reader's message should be "15/15", meaning every spec resolved, not just some. I also pin Ring Diameter at 17.0, Width at 11.0 and Bottom Cut Angle at 30.0, so mapped values are checked and not just key presence. The existing plain-signet read assertions stay unchanged to show that the primary prefix still wins.